In the Menu class, the three places that tear down in-game camera effects (the spectrum put-down path, a second exit path, and ContinueGame) reach the main camera's AnimationCamera through a redundant explicit cast of Camera.main to Camera. Camera.main is already typed as Camera, so the cast adds noise, draws IDE/analyzer warnings, and makes these repeated blocks harder to read and compare with the matching cam2 calls for VR. Please tidy these spots so they read plainly, with no change at all to what happens at runtime.

Right now each of the three teardown blocks calls AnimatorOutSlower, AnimatorOutShield and EnableShake(false) on the AnimationCamera component of the main camera, and each call wraps Camera.main in a cast to Camera. Camera.main is already declared as Camera, so the cast is a no-op. It changes neither the type nor the null behaviour. If no camera is tagged main, the GetComponent call fails with or without the cast. The only cost is readability and a redundant-cast warning, repeated nine times across the three methods. The VR branches right after already call _instance.cam2.GetComponent<AnimationCamera>() with no cast, so the main-camera lines look inconsistent next to them.

The least disruptive fix is to drop the cast and call Camera.main.GetComponent<AnimationCamera>() directly, keeping the same three calls in the same order in each block. I could instead fetch the component once into a local, or factor the three calls plus the VR mirror into a shared helper, since the blocks are near-identical. That would shrink duplication but would be a real refactor touching the surrounding control flow. It would also change how often Camera.main and GetComponent run, and I want this to be purely cosmetic. So I leave the structure, the VRmode branches and the Combo teardown above them untouched.

Nothing else in the project needs to change for this, though a project-wide search for the same cast pattern in other scripts is probably worth doing separately. There is no behaviour to test beyond what already holds. A check only needs to confirm that the file still compiles and that pausing, exiting or continuing a game still resets the slower, shield and shake effects on the main camera exactly as before, in both VR and non-VR modes.